The print-page handler for this account tile is hard to read. It uses a one-letter local for the page width and a leading-underscore local for the footer's vertical position, and it wraps arguments in redundant (Single) casts. I want the handler tidied so the names say what they hold and the calls read cleanly. The printed title, footer text and positions must not change.

In pDoc_PrintPage, a local `w` is 730, or 1030 when _PrintLandscape is set. It is used only to center the title horizontally. `_DateY` is the top edge of the footer line, computed from _PageTop, a 60-unit offset, viewTable1.HeadsHeight and UnitHeight times _PageRowCount. Neither name explains its role, and `_DateY` looks like a field because of its underscore. I'll rename them to PaperWidth and FootTop. Those names describe what the values are rather than how they were first used. The semantics stay the same. It's a local rename only, with no effect on fields or other methods.

The (Single) casts on the DrawString coordinates are noise. MeasureString returns a SizeF, so the centering expression is already floating-point. _PageLeft and _PageTop probably are Int32, judging by how _PageTop is summed into an Int32. If so, they convert implicitly to float for the DrawString(string, Font, Brush, float, float) overload, and FootTop + 5 is an int expression that converts the same way. I need to confirm the types of _PageLeft and _PageTop still compile without the casts, and that no int-based overload gets picked instead. No arithmetic changes. A useful check is a print preview in portrait and landscape: the title should stay centered and the footer should sit in the same place.